The activation callbacks for parameterized WinRT constructors, such as SensorDataThresholdTrigger's Create_1 and several Wallet, Email and Contacts query-option types, are declared but never actually call the native factory method. Constructing these objects with arguments therefore does not produce a working native instance. Each callback should marshal its arguments, call the correct factory method, surface failures as exceptions, and hand back the resulting object pointer, so these constructors work from C#.

Right now Create_1 is a nested callback type with only an empty constructor. It has no Invoke body that unpacks the constructor arguments and forwards them to ISensorDataThresholdTriggerFactory. The factory object reference is already lazily cached through _objRef_Windows_ApplicationModel_Background_ISensorDataThresholdTriggerFactory. The args struct Create_1Args probably already carries the threshold field. What's missing is the override of Invoke(WindowsRuntimeActivationArgsReference, out void*). I'll get the args by ref with GetValueRefUnsafe, take the factory's this-pointer through AsValue under a using, and marshal threshold with WindowsRuntimeInterfaceMarshaller<ISensorDataThreshold>.ConvertToUnmanaged, also under a using so the reference is released. Then I call vtable slot 6 through an unmanaged MemberFunction function pointer, pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR, and only then assign retval. retval starts as null, so nothing half-built leaks out on failure.

The sibling callbacks follow the same shape with small differences. HSTRING arguments need a try/finally with HStringMarshaller.Free because they are raw pointers, not disposable values. Enums are cast to int or uint, and the slot index differs: 7 for the CreateWithTextAndFields overloads. A null threshold should still go through the marshaller, which probably yields a null pointer. A test should construct each type with arguments and check that a live object comes back with the argument applied. It should also check that a failing HRESULT becomes an exception and not a null instance.